Several small things go wrong in the single-band EQ editor. A Q typed with a comma as the decimal mark, such as "0,71", is read as a much larger number instead of 0.71. When the filter type or slope changes and the Q box reappears, its text does not always match the band's real quality. Cancelling or rejecting a frequency edit shows the frequency without its fractional part. Clearing the slope selection pushes a bogus slope of zero to the band. In one filter-type layout, the frequency field and its label are not placed where they belong. Each should behave sensibly.

The Q handlers, eqq_ValueDown, eqq_ValueUp and eqq_ValueChanged, pass eqq.Text straight to float.TryParse with InvariantCulture and a style that includes AllowThousands. Under that culture a comma is a group separator, so "0,71" parses as 71 and is then clamped or stepped from the wrong starting point. Users on comma-decimal locales will type exactly that. Q has no unit suffix and is never meant to have thousands grouping, so I will turn commas into dots before parsing. I prefer that to switching to CurrentCulture: the invariant parse stays predictable, and both separators work on any machine. The Q handlers in the other EQ editor, eqq1 and eqq2, get the same treatment so the two editors behave alike.

The Q box goes stale because the code only toggles visibility. It sets qlabel and eqq to Visible on the twelve-dB-slope path, and Visible or Hidden on the other type path, but never rewrites the text. Whatever the box last showed survives, even if eq.quality has since changed or q has applied a type-specific cap. I will call q(eq.quality) in both places so the box is refreshed from the model each time it can appear. q probably also enforces the per-type cap that the comment in the Q handlers mentions, so routing through it rather than setting the text directly keeps one source of truth.

In eqfreq_ValueCancelled and the fallback branch of the frequency value-changed handler, the code calls freq((int)eq.freq). That cast throws away the fractional hertz, so a cancel displays, and may push, a different value from the one stored. I will pass eq.freq unchanged. That assumes freq accepts the float directly, which I still need to confirm against its signature.

The slope selection handler computes slope((DSP.SLOPE_TYPES)(eqslope.SelectedIndex + 1)). If the combo's selection is cleared, SelectedIndex is -1 and this yields slope 0, which the layout comment treats as "no slope set". I will guard against a negative index by restoring SelectedIndex to eq.slope - 1 and returning, so the model is left alone. Setting SelectedIndex re-enters the handler, but with a valid index, and that call goes through slope with the current value. Whether that raises an event depends on RaiseEvent and enable_events, which I should check. If eq.slope is itself 0 here, the restore is -1 again, so the guard should probably still terminate; that needs a look too.

In the layout branch that moves eqslope to row 4 and slopelabel to row 3, I will also place eqfreq in row 6 and eqfreqlabel in row 5 so they do not collide with the slope controls. Tests should pin down several things. Parsing "0,71" and "0.71" must give the same Q. The Q text must match eq.quality after every type and slope switch. A cancel must keep a fractional frequency. Deselecting the slope combo must restore the previous index without changing eq.slope.